The player lookup form's code is full of dead weight that makes it hard to read and trips compiler and analyzer warnings. Exception handlers copy the caught exception into locals that are never used. Readers are created from JSON properties and thrown away. Numeric parse results land in variables nobody reads. Strings get `.ToString()` called on them, and temporaries are assigned only to be returned on the next line. I want this cleaned up so the logic is easier to follow and the warnings go away. Behaviour must not change in any way: same messages, same parsing, same displayed values.

The form works today but carries a lot of leftover noise. In several catch blocks the caught exception is passed to `ProjectData.SetProjectError` and then copied into a local (`e2`, `ex2`, `ex3`) that nothing reads. In one handler the exception is also cast to `Exception` even though a `WebException` already is one. The two fetch helpers deserialize into a named local (`items`, `b`) and then copy it straight into `result`. `ConvertUnixEpochTime` keeps a `result` variable and a `finaltime` alias of `localepoch`, and it builds a separator with `char.Parse(":")` where a char literal would do.

The noisier parts sit in the two large lookup paths, which are near-duplicates of each other. Each one walks JSON properties and calls `jproperty.CreateReader()` or `(JTokenReader)jp.CreateReader()` without ever using the reader. The loop only needs `jp.Name` and `(string)jp.Value` to fill `dict` or `dictFacebook`. Each path also guards its numeric blocks with `long.TryParse(..., out long newInt) == true` or `int.TryParse(..., out int i7) == true`. The parsed value is never used, because the body converts the same dictionary entry again with `Conversions.ToInteger` or works on the strings. So the out variable can become a discard and the `== true` can go. The resource strings `AntiO`, `MineralO`, `HeliumO` and `ZyntO` come from a string-to-string dictionary, so `.ToString()` on them does nothing and `.Contains("-")` can be called directly. `input1.Text.ToString()` and `avatarlink.ToString()` are the same case, assuming `avatarlink` is a string. I still need to confirm its declaration before dropping the call.

I'm keeping the scope to pure removal of no-op code and not merging the duplicated lookup paths. Merging them into one helper is tempting, but that is a structural refactor with real risk. The two copies also differ slightly around the Facebook and Steam handling near their ends. I'm also not replacing the VisualBasic `Interaction`/`ProjectData`/`Conversions` calls with native C# equivalents. Those carry VB-specific semantics, such as how `Conversions.ToString` formats a `DateTime` and how `Conversions.ToDouble` parses text, and swapping them could change displayed output. Every change here has to leave behaviour exactly the same.

There are a few edge cases to keep in mind. `CreateReader()` on a `JProperty` has no side effect on the token that I rely on, so dropping it shouldn't change what goes into the dictionaries, and the cast to `JTokenReader` cannot throw because `CreateReader()` always returns a `JTokenReader`. So removing it changes nothing observable. Switching to discards keeps the same `TryParse` calls, so the cases where the blocks are skipped stay the same. Removing the `newInt`/`i7` declarations also means no later line may refer to them, and I need to check that none does. `ProjectData.SetProjectError(ex)` still receives the same object, only without the redundant cast. In the time formatter, `localepoch` is used directly in every place `finaltime` appeared, so the offset sign check and the hour split work as before. Splitting on `':'` gives the same result as `char.Parse(":")`.

Nothing outside this file needs to change. None of the method signatures change, including `ConvertUnixEpochTime` still returning `object`, so callers are unaffected. I'll rebuild to make sure the discards and the removed locals compile in both duplicated paths.

A test should pin down behaviour rather than structure. It should check that `ConvertUnixEpochTime` gives the same string for a known millisecond value, with both a positive and a negative local offset if the time zone can be controlled. It should also run a lookup against a canned player JSON with negative resource values and non-numeric win fields. That confirms the sign flipping, the skipped blocks and the displayed labels and avatar location all match the current output.